The local shoot test scene misbehaves in three ways. The replay button can fire its handler more than once after the view is set up again. A shot with no candidate directions logs an error and then fails instead of recovering. Dummy markers named like "DummyAria0" lose the first digit of their index or throw. Each should just work.

The setup code in LocalShootTest adds OnRelay to the IsReplay button's onClick without clearing it first. If that setup runs more than once, which is probably the case when the view is reopened, the handler stacks and one click toggles replay several times. Clearing the listeners before adding keeps exactly one. In the shot routine, when the direction list d is empty it only logs "no nono" and then still calls RandomGet on it, which has nothing to pick. I would rather call OnRestart and return, so the test resets to a usable state instead of carrying on with no direction.

In AutoChangeAriBallDummyName the comment gives "DummyAria0" as the name form. The prefix "DummyAria" is 9 characters, so Substring(10) drops the first digit of the index, gives an empty string for a one-digit name and throws for anything shorter. Taking Substring(9) gets the whole suffix. I also skip names of 9 characters or fewer, since those have no index to parse. Tests should cover "DummyAria3" parsing to 3, a two-digit index, a bare prefix name being skipped, and an empty direction list causing a restart.